In the wiki list page generator, the local variable that holds the template text before the page loop is called `options`. That text is really the page header, so the name misleads anyone reading or editing this code. Renaming it would make the intent clear, with no change to the generated HTML.

The method reads the wiki_list.html template and takes everything before the "<!--BEGIN PAGE LOOP-->" marker. It fills in the common header fields and the category selection list through TemplateFieldReplacer, then appends the result to the StringBuilder. After that it builds the loop part from the cached posts. The variable holding that leading chunk is named `options`. That probably comes from the category dropdown being filled there, but the chunk is the whole header section of the template. The next reader could easily think it holds only option elements.

I'll rename it to `header` everywhere it appears in the method: the Substring assignment, the replace call, and the Append. The logic stays the same. It still cuts at the same marker, runs the same replacements, and appends in the same order. I'm not extracting a helper or restructuring, because this is only a naming fix. There is nothing new to test beyond confirming that the rendered list page is unchanged.